When a window is translated, controls whose content or header is not plain text get damaged. A button or repeat button holding an image or panel, or a tab or menu item with a composed header, is treated as if it had text: its content is replaced or an empty lookup is attempted. Only text labels should be translated. Anything else, including empty or missing content, should be left exactly as the designer built it, so icon buttons and custom headers keep working in every language.

The translation switch dispatches on the control's type name. For Button and RepeatButton it guards with `Content as string != ""`. When Content is not a string, `as string` yields null, and null is not equal to "", so the guard passes. The Button branch then builds a new TextBlock for the button, and the RepeatButton branch overwrites Content with `GetString(null)`. TabItem and MenuItem have no guard at all, so a non-string Header is always replaced by whatever `GetString(null)` returns. That is probably null or an empty string, and it may throw, depending on the translator. Either way, the designed content is lost.

I want one rule: translate only actual text. For the two button cases I'll use `string.IsNullOrEmpty` on the `as string` result. That keeps skipping empty strings as before and now also skips null and non-string content. For the Button branch I keep the `GetDontTranslate` check beside it unchanged. For TabItem and MenuItem I'll check `Header is string` before assigning. That way a null header or an object header stays untouched and is never passed to the translator. I won't rework the cases into a shared helper; the repeated casts are ugly, but they are not the bug.

A test should build each of the four control types with a non-string value and confirm the original object is still in place afterwards. It should also check that null content or header passes through without an exception. Plain text should still be translated. The Button case with text should still end up wrapped in a TextBlock as it does today.